When the InstallationPrice table is refreshed from the remote database, it is emptied first. If reading from the remote source or inserting locally fails partway through, the local table ends up empty or only partly filled. A failed refresh should instead leave the previous rows in place, so the local price data stays usable.

Right now the copy routine opens both connections and calls ClearLocalTable("InstallationPrice"). It then runs the remote select and inserts each row with its own SqlCeCommand. The clear takes effect right away and nothing groups it with the inserts, so any exception in the read or insert loop reaches the catch with the table already wiped. The fix is to run the delete and every insert in one local transaction and commit only after the loop ends. I'll use a ClearLocalTableInTransaction helper that takes the table name and localConnection and returns the SqlCeTransaction. Each insert command gets that transaction set before it executes. I'll apply the same change to the other table copy routines, which share this pattern.

When an exception is thrown, the commit never runs. The old rows return only if the transaction is rolled back or disposed uncommitted, which probably happens when the connection closes; the catch and finally blocks still need a look for that. A test should make the remote read or an insert fail midway and check that the original rows are still there. It should also check that a successful run replaces them.